The number of border parts is hardcoded as 8 in separate places: the flag array, the image array, and the loop that reads each part record from the stream. These must agree, and one value that can be changed in one place should drive all of them.

Right now `_arrIsHaveImage` and `_arrImage` are each sized with a literal 8, and the parse loop that reads each part record runs `for (i = 0; i < 8; i++)`. For each part it reads a 4-byte flag from the stream. The arrays and the loop only line up by coincidence. If someone edits one 8 and not the others, the loop can index past the arrays or leave slots unread. I'll replace all three with `BODERPART_COUNT`. It's probably already declared in this class, but I need to confirm that it exists and equals 8 so nothing else changes. The spelling is odd, but I'll reuse the existing name rather than rename it here.

The cut-size arrays `_arrCutWidth` and `_arrCutHeight` are sized 4. They describe a different quantity, so they keep their own literal. Other code may still loop to 8 over these arrays, so I'll search for it. A test should load a sample border file and check that every part's flag and image land in the same slots as before.